The spiral/hub-and-arms galaxy layout looks cramped. Its arms all begin right at the central hub, so neighbouring arms crowd it. The map only fills a square area in the middle of a wide map, and there are few, long arms with loose angular jitter. I want more arms with fewer planets each. They should keep clear of the hub, stay tighter along their line, and use the full width of the map.

Right now the arm count is (Count - 1) / 5, held between 3 and 8. Each planet sits at maxRadius * i / perArm along its arm, with an angle jitter of -6 to 6 degrees. Because the radius is proportional to i, the first planet of every arm lands close to the hub, and the innermost nodes bunch together. Also, maxRadius comes from MAP_HEIGHT, so the layout is a disc and leaves the sides of a wide map empty.

I'll change the arm count to divide by 8 instead, capped at 12 rather than 8. Radii will run from a fixed inner offset of 60 out to maxRadius. I'll also narrow the jitter to -4 to 4. To fill the width, I'll scale only the X offset from center by (MAP_WIDTH / 2 - EDGE_MARGIN) / maxRadius, which keeps arms straight and avoids adding a separate width radius. The integer math multiplies before it divides, so precision holds. If the map were narrower than tall, this would squash the arms. It probably doesn't arise, but it's worth a check.

A test should pin down that every planet stays inside the edge margins and that the first planet on each arm sits at least the inner offset from the hub. It should also confirm that all Count planets are placed when Count - 1 doesn't divide evenly by the arm count.